When I drag the step slider, the bookmark is meant to mark the step I was on when the slide began. Sometimes it marks an older step instead, especially when the player's step has changed since I pressed the handle. The bookmark should always show the step in effect when the slide starts.

Right now the pointer-down handler sets `_bookmarkStepIndex` from `DbixApplication.Instance.Player.TargetStep` only in the branch where the handle is pressed. That is the same place `_handlePosX` and `_clickedOnHandle` are set. The bookmark is shown later, by `PlaceBookmark` in the value-changed handler. If `TargetStep` changes between the press and the first value change, the saved index is stale. That can happen if playback or something else advances the step. The step is also never refreshed for a slide that does not start from that handle-press path, so it keeps whatever value an earlier drag left.

I'll take the step index in the value-changed handler instead, right before `PlaceBookmark`. I'll guard it with `!Sliding`. `SlideToStep` sets `Sliding` only after `PlaceBookmark` runs, so the index is read exactly once, on the first step change of a drag, and later changes in the same drag do not overwrite it. `_handlePosX` stays at pointer-down, and the comment there should then mention only the handle position. A test should press the handle, change `TargetStep`, then drag, and check that the bookmark uses the step at the start of the slide, not the step at the press.